Items that enter the player's inventory by gathering or buying are published under a topic that only mentions gathering. Looting from another inventory is reported separately. Quests and other listeners need topic names that say which sources they cover, so they can react to the right acquisitions.

Right now FireItemAddedEvent publishes a GatherItemMessage with the item name and count on Topic.GatherItem. It only does so when PlayerInventory is set. The name undersells the event: it fires for any addition to the player inventory, which probably includes purchases. The stack-move panel already reports moves into the player inventory through its own loot message, so I want the remaining topic to say it covers gathering or buying. I am renaming the topic to OnGatherOrBuyItem rather than adding a second publish. That keeps one event per addition and avoids double counting in quests. The payload stays the same. Every subscriber to the old topic, likely the quest classes, still needs a look and has to switch over.

FactoryManager is also now a static class in Assets.Scripts.Models instead of a namespace. I am importing it with using static so that unqualified factory references here keep compiling without touching call sites.

A test should pin down two things. Adding to the player inventory publishes once on the new topic with the correct name and count. Adding to a non-player inventory publishes nothing.